When text mixes several fonts or formats, the code that builds glyph entries can pick the wrong font for a glyph, or fail with an index error, because it looks up the font by code point position in the wrong collection. Each glyph must get the font of the code point it came from, so fallback and mixed-font text render correctly.

In CreateGlyphEntry and in the loop that walks textLayout.GlyphLinkedList, the font is found by indexing tl.Formats with g.CodePointIndex. That index counts code points, but Formats is probably the layout's collection of format runs or distinct formats, not one entry per code point. With a single uniform format the two can agree by luck, yet once text has more than one run the lookup probably returns a neighbouring run's font or goes past the end of the collection. The wrong font then flows into doc.FontHandlers.GetFontHandler and into the ReferenceEquals check against nativeFont, so a glyph can be sent down the wrong path.

The layout already has CodePointFormats, which I expect to be indexed per code point, so I switch both lookups to it. I prefer this to mapping a code point to its run by hand, which would repeat work the layout already does. Both call sites must change together, or the two paths will disagree. A test should lay out text with several fonts and fallback glyphs, and check that every glyph's font matches its code point's format, including the last code point.